Two cross-thread update paths in this UI control marshal work back to the UI thread with an explicit cast of a typed delegate to the base Delegate type before calling BeginInvoke. The cast adds noise and triggers redundant-cast warnings. It should go, with behaviour unchanged.

In both the value-update and the label-update handlers, when the call comes from a non-UI thread, the code builds a DoOnUpdateDelegate or DoOnLabelUpdateDelegate and an argument array of iVariable, enObserver and newValue. It then calls this.BeginInvoke((Delegate)DelegateToSetNewValue, Arguments). Every concrete delegate type already derives from Delegate, and BeginInvoke takes a Delegate plus the argument array. The conversion is implicit, so the cast changes nothing about which overload is chosen or what happens at runtime. It is just clutter that analyzers flag.

I am dropping the cast in both places rather than rewriting the marshalling, for example with a lambda or a different overload. The goal is pure cleanup with identical behaviour. Overload resolution should still pick the same BeginInvoke(Delegate, object[]) overload, but I will confirm the build is clean. No other callers need touching. A test would only need to confirm that updates raised from a background thread still reach the control on the UI thread.